The employee file screen's save button has no test that checks a save actually survives a round trip. We want coverage proving that a new employee's details come back exactly as typed after saving, closing, and reopening from the employee list. Those details are English name, birth date, basic salary, the turn-off-alerts switch and bank name. A later edit to one field should also stick without disturbing the others. This guards against silent data loss on the most-used form.

The existing test file already has an EmployeeSteps base with helpers for this flow. SignIn, SaveNewEmployee, OpenAllEmplo, SearchAndSelect, Answering and Newest are what EmployeeRulesTests builds on. Nothing there yet goes through a full save and reopen of EmploFile via Button4 and reads the fields back. I'll add a separate class, EmploFileSaveTests, so the save behaviour has its own home instead of being mixed into the rules tests. I'll give it a small Reopen helper: open All_Emplo, search and select by name, press Button2 under Answering in case a message box appears, close the list, and take the newest EmploFile.

The test should cover a spread of field kinds, because each one can lose data in a different way. EnName and BankName (Arabic text) are plain text. BirthDate is a date that must come back as "05/03/1990", not reformatted. SalaryBasic is numeric, so I compare it through CDec rather than as text, since the stored value may come back as "4200.00". TurnOffAlerts is a checkbox. Using a fixed employee number, 91101, and a matching name keeps the search unambiguous. The second half edits only the salary to 4300, saves, and reopens a third time. That checks the edit is kept and that an update leaves EnName alone rather than blanking it. Each form gets closed so later tests don't pick up a stale instance through Newest.